The capture-percent indicator script, and several other game scripts, are full of casts that do nothing. Results of `Instantiate` are cast with `as GameObject`, and arithmetic carries explicit `(float)` casts where the compiler already promotes the operands. This clutter makes the code harder to read and draws redundant-cast warnings in the IDE. It also hides what the percentage maths actually does, which matters because that maths deliberately relies on integer truncation. I want these redundant casts gone and the affected expressions simplified. What the game shows and how it behaves must not change at all.

In `indicateCapturePercent`, the setup code creates three kinds of object: a text object per star colour, a capture-graph bar, and the capture-point indicators. Each call uses the generic `Instantiate` and then applies `as GameObject` to the result. The generic overload already returns the type of the prefab passed in. Since the results are assigned straight to `GameObject` locals, the prefab fields are probably declared as `GameObject`, which would make the `as` a no-op. I still need to check each field's declared type. If any field were typed as plain `Object`, dropping the cast would stop the code compiling.

The percentage text is the delicate part. Today it computes `colorsCapturePoint[i] * 1000 / planetCount` in integer arithmetic, casts that to float, and divides by `10f`. C# division is left-associative. So if I write it as `colorsCapturePoint[i] * 1000 / planetCount / 10f`, the first division still runs on integers and truncates, and only the final division by `10f` promotes to float. The comment's example stays true: 7 of 30 nodes gives 7000/30 = 233, shown as 23.3%. This holds only if both `colorsCapturePoint`'s elements and `planetCount` are integers, which the integer-maths comment suggests. I will confirm those types rather than assume them. A misplaced cast here would quietly change the display from truncated tenths to full float precision.

For the bar scale, `(float)colorsCapturePoint[i] / (float)planetCount` needs only the first cast. Once the left operand is float, the division is done in float, so the bar still closes one tenth of the gap to its share each frame. Whatever currently happens when `planetCount` is zero will happen identically afterwards, because the evaluated expression is the same. I will not fold any guard into this cleanup.

I am not taking the more aggressive route of restructuring the setup loop or caching the repeated `GameObject.Find("Canvas")` lookups. That would turn a behaviour-neutral cleanup into a real change that needs its own review. The same narrow approach fits the other scripts. In `starScript` and `planetScript` the `as GameObject` goes. In `stageCameraMove` and `starMoveScript`, split declarations get merged. In `stageButtonScript`, the `UnityEngine.` qualification and the `as Renderer` casts around `GetComponent<MeshRenderer>()` get dropped. In `touchManager`, the star is instantiated without binding an unused local. There it now uses `preStarPosition` rather than re-deriving the position from the pointer, and I should confirm that variable holds the same point in both the mouse and touch branches.

A test should pin the percentage string. With 7 of 30 the text must read "23.3%", and counts that divide evenly must still format the same way as before. It should also check that the bar scale converges to the capture fraction. Finally, it should confirm that the instantiated text, bar and indicator objects are still parented under the Canvas and positioned as they are now.